In the play test for pads without XInput, the long reflection call that re-runs InputManager's private InitializeGameController is written out twice. It is hard to read, easy to let drift, and never says why it is there. The test should read plainly and say why the controller setup is re-run.

Today WithoutXInputThePadIsReadThroughThePlatformsNamedAxes sets GameSettings.Data.EnableXInput to false, then uses typeof(InputManager).GetMethod with BindingFlags.Instance | NonPublic to invoke InitializeGameController on InputManager.Instance. It then sends "axis Gamepad ..." commands after loading "Bathroom". At the end it turns EnableXInput back on and repeats the same full reflection call to restore things for later tests. The call is needed because InputManager reads the setting only once, at its Start, so flipping the flag alone does nothing. That is worth a comment.

I'll add a local function, StartInputManager, with a comment explaining this, and call it in both places. I'll fully qualify System.Reflection.BindingFlags inside it rather than adding a using for one call. A local function rather than a shared test helper keeps the private-method name in the one test that needs it. Behaviour stays the same: both invocations still happen in the same order, and the restore at the end still runs. Other test files are dropping raw reflection for a SetField helper, so this fits that direction.